The room-group manager still types its room-group cache as a plain DrxSortedArray, both in the field and in the public CacheRoomGroups property. It is out of step with the other managers being moved to element-keyed sorted collections, and callers get the wrong type. The cache should use the element-keyed map type throughout.

Right now mCacheRoomGroups is declared as a readonly DrxSortedArray. The lookup path copies it into a local, pArray, and calls find(roomGroup, ref index). The CacheRoomGroups property also returns DrxSortedArray. The surrounding codebase is being moved onto more specific types: geometry moves to PrilavelSolid and PrilavelBoundingBoxUV, and the height-under-roof cache becomes DrxIntInfoSortedArray. This cache holds room-group elements, so DrxSortedElementMap fits it better. I need to change the field type, the local in the lookup, and the property's return type together so everything stays consistent.

I am assuming DrxSortedElementMap has a find(roomGroup, ref index) with the same signature. If it does, the lookup body stays as it is. I still need to check that, and also check where the field is constructed, since the constructor probably instantiates the old type. Any callers of CacheRoomGroups that expect DrxSortedArray will also need updating. A test should check that a room group added to the cache is found by find, with the correct index, after getCachedRoomGroupData runs.